HasMutationRights misses inherit-only ACL rules that carry generic rights left unmapped, namely GENERIC_ALL and GENERIC_WRITE. A rule like that can hand future children full or write access and still pass the check. GENERIC_ALL needs to count for both the object and its ancestors. GENERIC_WRITE needs to count wherever Write already counts.

Today HasMutationRights builds its mask from DeleteSubdirectoriesAndFiles, Delete, ChangePermissions and TakeOwnership, and it adds FileSystemRights.Write only when ancestor is false. Any overlapping bit counts as a match. Inherit-only entries keep GENERIC_ALL (0x10000000) and GENERIC_WRITE (0x40000000) raw instead of mapping them to file-specific bits. Neither value overlaps the specific FileSystemRights flags, so such an entry reads as harmless. FileSystemRights has no named members for these, so I cast the literal values and record both constants in the doc comment.

GENERIC_ALL covers delete, permission change and ownership, so it belongs in the base mask that applies to ancestors too. GENERIC_WRITE maps to write bits, not delete or ownership. It should only join the non-ancestor branch next to Write, which keeps the rule that ancestors ignore plain write rights. Mapping the ACE through a generic mapping would be more general, but a single bit check matches how the function already works. A test should confirm that GENERIC_WRITE counts with ancestor set to false and GENERIC_ALL counts with ancestor set to true. Checking GENERIC_WRITE with ancestor set to true and expecting false would also pin down the ancestor exclusion. Callers that pre-filter rights probably still need a look.